Closing the export window while an export is still running is not handled: nothing lets the window know a run is in progress, so closing can cut it off partway. The wanted behaviour is that closing mid-run is treated as a request to stop. The format being written finishes, the formats after it are skipped, and the results note which formats were stopped. The user can then close the window once the run ends. The sheet export should also build against the shared export core library, and should react to document edits only when the user comes back to the window.

Today the export runs inside one try/catch. It sets Status to "Экспорт…" and clears ExportSucceeded, then calls RunFormat once for each enabled format, starting with PDF. Nothing records that a run is in progress. The window's Closing handler needs to read a running flag on the view model, and the window constructor now takes ExportViewModel, so this model has to expose that flag and a way to ask for a stop. Without them, closing the window has nothing to check.

I'll add an IsRunning property with a private setter and a private _cancelRequested flag. IsRunning goes true and the flag is cleared just before the try. IsRunning goes back to false in a finally, so it cannot stay stuck at true after the catch shows an error dialog. RequestCancel only sets the flag. I considered stopping the service in the middle of a format, but the services read the output folder and mode from Settings, and RunFormat restores both in its own finally. Cutting a service off partway could leave half-written files and depends on how each service behaves. Checking the flag at the top of RunFormat is the simplest clean boundary: a format either runs fully or does not start. A skipped format adds a note of the form "<fmt>: экспорт остановлен." and returns before it touches Settings, so nothing needs restoring. IsRunning does not raise PropertyChanged. For now only the Closing handler reads it, so that is enough, but any binding to it would need the event.

One edge case still needs a look: whether Closing can fire during a run at all. That depends on whether the export keeps the message loop pumping, and the services may block the UI thread. The window's own comment says the user has to close again after the run stops, and this model matches that. Resetting the flag when each run starts also means a cancel left over from an earlier run never skips formats in the next one.

The rest is alignment with the shared Export.Core library. SheetItem now comes from there through an alias, and ReportWindow is aliased to Export.Core.DialogKind. The row methods have new names: the merge callback calls Refresh(sheet) instead of Rebind, the gone-sheet check uses FindIn(_doc) instead of Resolve, and the per-row redraw check calls Update() instead of the parameterless Refresh. The ChoiceStep values change from Restore, Return and Lost to Kept, Returned and Replaced. The DWG setup switch and its comment must follow those names while keeping the same branches: Kept restores by id, Returned restores and leaves a note, and Replaced falls back to the active setup and reports the replacement. The selection helper in the other view model moves from Restore, EnterConstant and Cleared to Kept, Returned and Replaced. Other files in this namespace need the same aliases, and there are probably more callers I should grep for.

WatchMode changes from WholeDocument to OnReturn. My understanding is that the model then refreshes when the user comes back to the window rather than on every document change. The exact behaviour depends on the watch infrastructure, and I still need to check how it fires.

Tests should cover four things. A cancel requested after the first format leaves later formats unrun and adds their stop notes. IsRunning is false after a normal run and after an exception. A new run clears a stale cancel. The DWG choice still maps each step to the same setting and note as before.